The CouchDB adapter page passes its help topic to the help viewer and to GetContextHelpID as a bare number, 113, in two places. Other pages do the same with their own numbers. These magic numbers make it hard to see which help page is opened, and they are easy to get wrong or let drift apart. Help IDs should be named in one shared place.

In this adapter control, GetContextHelpID returns the literal 113, and ContextHelp_Executed calls SELLELIN.HelpInterface.Help.ShowContextHelp on AppContainer.configWindow with the same literal. Nothing ties those two 113s together or says they stand for the CouchDB adapter topic, so an edit to one can easily miss the other. The same pattern runs across the config tool: 140 for select trigger, 96 for GE tag, 47 for trigger status, 7 for JMS trigger, and so on. I will replace each literal with a named member of a shared ContextIDs holder in SELLELIN.HelpInterface. I will use SELLELIN.HelpInterface.ContextIDs.CouchDB_Adapter here, in both the return and the ShowContextHelp call.

I am choosing this over a private constant in each class. One central table lets two pages share a topic, as both JMS trigger pages do with JMS_Trigger, and it keeps the numbers next to the help interface that consumes them. ContextIDs needs a member for every page I convert. Each member's value must equal the old literal, including 113 for CouchDB_Adapter, because the help content itself does not change. A test should check that GetContextHelpID still yields 113.